The ".pst" extension is typed out as a bare string in many places across the wizard: here in the code that strips it from folder and source-dependency names, and in several other files. Repeated literals like this can drift apart and are easy to mistype. I want every check and strip of the PST extension, and likewise the NSF one, to use a single shared definition, with no change to how any path is handled.

In this file, at four points, the code takes either a last folder name or a source-dependency string. If it is longer than 4 characters, it compares the last four characters to the literal ".pst". On a match it calls Replace with that same literal and an empty string. The literal appears twice at each point, and the same pattern is repeated in other files, along with an EndsWith check and a ".nsf" variant. Nothing is broken today. The issue is maintainability: one extension spelled out in many places, with nothing keeping the copies in step.

I'll point both the comparison and the Replace argument at a named string on the existing Name class and leave the logic alone. That means the shared value must be exactly ".pst": four characters, lowercase. The Substring length of 4 and the case-sensitive == comparison both depend on that. I could also tidy the logic, for example by using EndsWith or trimming only the trailing extension, since Replace removes every occurrence in the string and not just the final one. But that would change behaviour, and it belongs in its own separate step, not in a rename. The same rule applies to the other files and to the ".nsf" case, so all of them should move together.

A test should lock in that behaviour is unchanged. A name ending in ".pst" has the extension removed. A name of exactly four characters is left as it is, because the check is Length > 4. An uppercase ".PST" is not stripped by the == comparison. A ".pst" that appears earlier in the string is still removed by Replace, just as it is today.